The "resource resolve failed" notification shares its id with the generic text-tip notification. An ordinary tip, such as a server-under-maintenance message, can therefore be treated as a resolve failure during login. Real failures can also land in the wrong window. Each should reach only its own handler, so the maintenance tip shows and login continues.

Today `NTF_RES_RESOLVE_FAILED` is defined as `NotifyEnum.ShowTextTips`, so the two are the same id in the notification system. Whatever listens for a resolve failure also fires on every plain text tip, and the reverse holds too. That probably explains why a maintenance tip on entering the game disrupts login. It would also explain why a failed connection after the account window's OK surfaces as a generic anchor tip rather than the login `TipsWnd`. The neighbouring constants run `0x30120F` and then `0x301211`, so `0x301210` is the unused slot in that sequence. Giving the constant that value keeps the numbering coherent. Remapping the text-tip id instead would ripple through every sender of it.

I still need to check two things. No other constant or net id should already be `0x301210`. And no code should deliberately send `ShowTextTips` expecting the resolve-failure handler to react; any such code needs the new constant. Tests should pin down both paths. Selecting a maintenance server should show "Under maintenance" in `textTipsObj` and still reach the main city with no exception in the log. The account-window failure should show "连接服务器失败，请重试" in the login `TipsWnd`.